The player card activity is being moved out of the Activities sub-namespace into the main DesignLibrary_Tutorial namespace. The new roster helper already refers to it there. This file still opens it as Activities.PlayerCardActivity, so the project no longer builds. This file also pulls in several namespaces it never uses. It should compile against the new location and open the player card as it does today.

In this file, two click handlers on the data table open a player's card when holder.Id[e] is above zero. Each builds an Intent with typeof(Activities.PlayerCardActivity) and passes the id as extra "0". Extra "1" holds a stats-mode value. For goalies it depends on LayoutFactory.PlayerStatsStatus. The activity now sits in DesignLibrary_Tutorial itself, and the new Roster helper already uses the plain PlayerCardActivity name, so the qualified reference breaks. Because this file's namespace is DesignLibrary_Tutorial, the simple name resolves without a using directive. I only drop the Activities qualifier and leave the extras untouched. I could route these handlers through the Roster helper, but it sends a different extra key and no stats mode, so that would change behaviour. I'm keeping that out of scope.

I'm also removing the usings for Android.Annotation, Android.Media, Android.Preferences and DesignLibrary_Tutorial.Adapters, which are probably unused here. The compiler will confirm that. Other files that name Activities.PlayerCardActivity need the same fix. A check should confirm that tapping a player row still opens the card with the id and the right stats mode for goalies and skaters.